Resetting login info breaks with the message the cashier sends. It sends "user#`password", and ShellView.Reset reads index 0 as the user and index 2 as the password. Today CommHelper.Split treats "#`" as one whole separator, so there is no index 2. The split has to give user, an empty item, then password, and a test should pin this down.

CommHelper.Split currently splits on the whole separator string, so "admin#`p1" gives just "admin" and "p1". The existing test assumes a three-part "user#`other#`password" form, but the cashier sends only user and password joined by "#`". The reset code reads [0] as the user and [2] as the password, so it needs the split to fall on each character of the separator, with empty items kept. That makes "#`" yield "admin", "", "p1". I change Split to split on separator.ToCharArray() and keep StringSplitOptions.None, rather than adjusting the index in Reset, and the doc comment should say plainly that every character is a separator.

One side effect: a password containing "#" or "`" would now be split further. Other callers of Split with multi-char separators need a look for the same reason. Single-char uses such as "取消#确定" on "#" behave as before. The test should pin the three items of "admin#`p1", the single item from "admin", and the "#" case.